When saving an application, its case file and its documents, a failure partway through rolls the database transaction back, but the objects already saved in that call stay marked as stored. A later save then treats them as existing records instead of inserting them again. Also, when the application was stored earlier and only an update fails, the application's whole folder is still queued for deletion, which can throw away files of a valid record. The objects should be marked as stored only once the data is really committed. The folder should be queued for deletion only when the application was never stored.

Right now each insert branch sets `IsSaved = true` on its object as soon as its own statement succeeds: on `sqxx` after the application insert, on `anjuan` after the case file insert, and on `sqwj` after the document step. The comment even says so, and the flag is set before the commit at the end. If a later step returns -200 or -300, or throws and lands in the catch that returns -100, `RollbackTransaction` undoes the rows, but the flags stay true. The objects then say they are in the database when they are not, so the next attempt probably takes the update branch for rows that do not exist.

My fix moves all three assignments to just after `CommitTransaction(tran)`, before `return num`. That is the only point where the data is really stored. I could instead reset each flag in every rollback path. But that needs to know which flags were true before this call and which this call set, and it would be repeated in every error branch. Setting the flags once after the commit avoids all that. For objects that took the update branch, the flag is probably true already, so setting it again does no harm.

With that in place, `sqxx.IsSaved` inside a rollback path means the application was stored by an earlier successful call. So the rollback after a case file or document failure, and the catch block, should call `Common.AppendDeletedFile` for the project path only when `!sqxx.IsSaved`. Otherwise a failed update of an existing application would queue its folder for deletion. The first branch, where the application insert itself fails, has no saved application, so it stays as it is. The return codes -100, -200 and -300 do not change. I also update both comments to describe the new behaviour.

A test should force a failure in the case file or document step for a new application. It should check that none of the three flags is true and that the folder is queued for deletion. A second case starts from an application stored earlier and makes an update step throw. It should check that no deletion entry is written and that the method still returns -100. A successful save should leave all three flags true.